Some level-building and command-driver code is harder to read than it needs to be. It hides a side effect inside a call argument, looks up an object by name twice, and hand-rolls a first-match search. Tidy these spots without changing any behaviour.

When the level builds each item panel's "Pick" object, it calls `pick.AddComponent<Select_Item>().gameObject` as an argument to `Wire`. That expression just resolves back to `pick`, so `Wire` already gets `pick` as both source and target. The real effect, adding the `Select_Item` component, is easy to miss. I'll add the component as its own statement and pass `pick` directly. Arguments are evaluated before the call, so the component exists before `Wire` runs in both forms. `Wire` probably needs it to find the "Select_Item1" handler, so that ordering must not change.

The driver gets the same treatment. `Press` will return the pressed object, or null when the press reaches nothing. That lets `drag` reuse it instead of calling `GameObject.Find` a second time. In `Show`, the loop already keeps the first match, so `FirstOrDefault` gives the same result. A test should check that each Pick still carries `Select_Item` and is wired with index i + 1. It should also check that click, drag and show output are unchanged.